The radar hangs each target type on a single reference object. Every blip of that tag depends on that one object. If it is destroyed, inactive or out of range, the whole type disappears from the radar and from the counts, even when other objects with the same tag are close by. The wanted behaviour is that a type stays counted and drawn as long as any live object with its tag remains. The radar should also start cleanly when a level has no object for some tag.

Right now Radar2's LateUpdate and DrawBlipsFor test fixed fields such as drone, mig29, building3 and tank34. Each is checked for null and active, and in DrawBlipsFor its distance to the radar must be under 150.1f. That one object gates the whole tag group. So once it is destroyed, everything with that tag drops out, and a close second drone never shows if the first one is far away. The cleanest fix keeps that gating structure and makes each reference follow the nearest live object of its tag, re-resolved every frame at the top of LateUpdate. If the nearest one is inside the gate, the group opens. If none exist, the reference becomes null and the existing null checks handle it. Rewriting every branch to loop per object would touch far more code.

I'll add a small helper that walks FindGameObjectsWithTag and keeps the closest object. The tag strings (m9, d1, b3 and so on) are already fields. This adds more tag searches per frame, which is acceptable for now. Radard needs the same treatment, including the references that only came from the inspector, and its doc comment should be updated. Tests should cover these cases: a second drone at 100 opens the gate and gives two blips. Destroying the first drone leaves the Fighter Planes count unchanged and one blip. Loading a level with the drone untagged logs no exception.